The tile control's painting allocates a new Font and SolidBrush on every repaint and never disposes them. This leaks GDI handles while the control redraws. The label should render the same, without leaking. The event wiring in FindOrAdd also needs tidying.

Today OnPaint calls the base paint. Then, when descricao is set, it draws the text at point (1, 1) using a bold 8-point "Sans Serif" Font and a black SolidBrush. Both are created inline and dropped afterwards. Both wrap GDI objects, so each paint leaves unmanaged handles waiting for finalization. A control that repaints often can probably exhaust the handle quota. I'll wrap both in using blocks so they are released right after DrawString. Caching them as fields would also work, but then the control would need its own Dispose handling. Per-paint using blocks keep the change local. Nothing changes when descricao is null.

While here, FindOrAdd wraps already-typed EventOnClick delegates in new EventOnClick(...). Subscribing them directly is equivalent and simpler. One thing differs: if eventRightClick is null, the new form adds null and the old form probably throws. To check the fix, the painted text should look the same, and the process's GDI object count should stay flat across repeated repaints.